The hydra test on arcade floor 6 is not dependable. It looks for its target room only among the rooms next to the room the player starts in. When the generated layout has no Normal room beside the start room that also leaves space for the hydra's pit, the test fails. That failure comes from how the map happened to be generated, not from anything wrong with the hydra. The test should find a suitable room anywhere on the floor and enter it from a room next to it, so that it passes reliably.

Right now the test takes `xCurrentRoom` as the start room and looks through its four neighbours, east, west, south and north. It wants the first one that is a Normal room and either has no north neighbour or has `iRandSeed % 3 != 2`, which is the layout condition that leaves room for the pit. If none of the neighbours qualifies, `First` throws. So whether the test works depends on how the floor was generated around the start room. Further down, the zone to enter is worked out from which side of `xStart` the target room is on.

I'm turning the search around. The test picks the qualifying room from the whole floor through `xCurrentFloor.lxRooms`, using the same two conditions. Then it picks any room on the floor whose north, east, south or west link points at that room, and sets `xCurrentRoom` to that room. The direction lookup at the end keeps working unchanged because `xStart` is still next to `xRoom`. I think this is better than rerolling the seed until the start room happens to have a good neighbour, because that would still hang on luck. One edge case is a floor where no room qualifies at all, or where the target has no neighbour. I expect that can't happen, since rooms are connected, but it still needs a look. Setting `xCurrentRoom` by hand also needs checking: the zoning into the next room should read it as the room being left, and probably does.

The doc comment needs rewording so it no longer says the room is next to the first one. After this, the test should still confirm that the hydra headbutts and takes HP, and that once it is stunned with its health set to 1, a sword swing defeats it and removes it. All of that should hold whatever the layout around the start room looks like.